Every test class that drives a WinForms form with async handlers carries its own workaround for Mono's WindowsFormsSynchronizationContext, which posts continuations to the first thread that ever made a control, a thread that a later test never pumps. The local API tests have one version, the schedules tests another, the backup tests a third, and they differ in defaults and details. I want one shared way to run a form test on the test's own thread and pump it until a condition holds, so each test reads the same way and no suite can miss the fix.

In the local API tests, each form test is wrapped in WithFormLoopAsync, which saves the current SynchronizationContext, runs the body and restores the context afterward. Because creating a control installs Mono's WindowsFormsSynchronizationContext, ShowForm, Click and PumpUntil each set the static Loop context again before they act. Loop is a PumpedContext that queues posted callbacks. PumpUntil runs Application.DoEvents, drains that queue, checks the reader, sleeps 20 ms, and throws a TimeoutException after a default of 90 seconds. The bodies are all synchronous and end with return Task.CompletedTask only because the wrapper expects a Func<Task>.

The schedules tests do the same thing with their own TestThreadContext and a PumpUntil that takes a bool condition and defaults to 15 seconds, and the backup tests use an OnWinFormsContext helper with their own Click. The root cause is the same in all three: form continuations have to reach the test thread, and each file solved that separately. Keeping three near-copies invites drift. Here the timeouts already differ, and only some helpers set the context again after a control is created.

I'll move the form tests onto one shared OnTestThread helper that takes a plain synchronous body, plus shared PumpUntil and Find helpers. The async wrapper is no longer needed because nothing in these bodies awaits. The remaining local helpers shrink to thin conveniences: WaitStatus and WaitFor still read a named label through the shared PumpUntil, and Click becomes a bare PerformClick. I prefer this to keeping the per-call context resets, because those depend on every call site remembering to go through ShowForm or Click. A test that called form.Show() directly would quietly lose its continuations. One helper that owns the context for the whole body removes that trap.

The hard part is the reset. Once ShowForm and Click stop setting the context, the shared helper and its PumpUntil have to keep the test's context current even after form.Show() creates controls and installs Mono's context. Otherwise an awaited handler such as save or disconnect posts somewhere that is never drained, and WaitStatus hangs until its timeout. I need to check that the shared PumpUntil installs the context again and drains it on each pass, and that OnTestThread restores the previous context even if an assertion throws. The timeout also matters. These tests relied on 90 seconds, and the schedules version used 15, so I need to confirm the shared default is long enough for the fleet and remote-integration round trips, or pass a longer one where needed.

The other suites have to move in the same step so the duplicates can go. The Discord tests need Find with a predicate as well as Find by name. The schedules tests call PumpUntil with a bool condition, while WaitFor needs the generic form that returns the value it read, so the shared PumpUntil has to serve both. The backup tests switch from OnWinFormsContext to the same helper. The local Find in this file goes away in favour of the shared one.

The existing form tests are the check, with their assertions left as they are: the API settings save and its "Saved." message, the remote integration states, and the fleet center adding, validating and removing nodes. Run in one process, where earlier tests have already created controls on other threads, they should all finish without hitting the timeout. That is the Mono behaviour this shared helper exists to handle.